In the random trait assignment of UICharacterTraitManager, the loops that draw one random affliction and one random bonus store the drawn trait in a variable named `denominator`. The name suggests a division and has nothing to do with what the variable holds. Anyone reading the point arithmetic that follows has to work out what it means. The variable should have a name that says it is the trait just picked at random, so the point bookkeeping reads clearly. Behaviour must not change in any way.

In both the affliction loop and the bonus loop, a trait is drawn at random from `traitFilter` and held in a local called `denominator`. That local is then added to `traitsPicked` and passed to `AddTrait(true, ...)`. Its `traitCntModifier` adjusts the running totals: for afflictions, `randAfflictionPoints` and `afflictionPointsSpent`; for bonuses, `bonusPoints` and `bonusTraitPointsSpent`. Finally it is removed from `affDictCopy` or `bonDictCopy`. Nothing divides by it. The name is unclear and makes the sign-sensitive arithmetic harder to follow, especially in the affliction branch, where the comment explains that modifiers are negative.

I'm renaming the local to `pickedTrait` in both loops. That matches the existing `traitsPicked` list and describes the value exactly. I considered lifting the shared pick-and-record steps into a helper. The two branches differ in which counters they touch and in the direction of the signs, so a helper would need parameters or flags that hide that difference. A plain rename keeps each loop readable on its own and carries no risk.

The variable is local to each loop body, so no other code refers to it and nothing else in the file or project needs updating. The signs stay as they are: `+=`/`-=` for afflictions, and `-=`/`+=` for bonuses. The `do ... while (bonusTraitPointsSpent != afflictionPointsSpent)` condition stays untouched. A test would seed `Random`, run the random assignment, and check that the chosen traits and the final point totals are the same before and after the rename.